The internal properties on the optional content properties class have names that say nothing about what they hold: the backing dictionary and the all, on, off and locked group collections. Anyone reading or changing layer handling is misled. They should be named for their contents.

Right now the class exposes its properties dictionary as ShowDatabase, and its four TemplateCollection fields as CloneDialog (groups), SelectClient (onGroups), SplitSelection (offGroups) and ListResource (lockedGroups). None of these names describe optional content. A caller that registers a new group does so through page.Document.OptionalContentProperties.CloneDialog.Add(ocg), which reads as if it touches a dialog. I rename them to match their backing fields and the ON/OFF/Locked arrays of the optional content configuration: CosDictionary, OptionalContentGroups, OnGroups, OffGroups and LockedGroups. I rename rather than add aliases so the meaningless names do not live on.

The getters and the single setter keep returning and assigning the same fields, so behaviour does not change. The members are internal, so only code inside this assembly uses them. The compiler will flag every stale reference, such as the group registration in the graphics code that must now call OptionalContentGroups.Add. Other usages of the old names elsewhere still need a look. Existing tests that create a group on a page and check that it lands in the document's group collection should keep passing under the new names.